Several locals in ModelTopPanel have throwaway names that hide their purpose. In the dodge handler, the net object matched by ID is called `p`. In two places, the "LV.<level> <name>" text passed to the name cell is called `temp`. Anyone reading the dodge callback or the name-colour code has to trace each variable back to see what it holds. Please give these locals descriptive names so the panel reads clearly. Nothing in the panel's behaviour should change.

DoDGECallBack reads a long id from slot 1 of the varlist and scans modelNameDic.Keys for the NetObject whose ID matches. It holds the match in `p`, then looks up the ModelNameCell for it and calls SetDoDge. The name is too short to say what the object is. The setup code and the later colour refresh each build a "LV." + level + " " + name string in a variable called `temp`. In the setup code that string goes to SetName and, when colorLoader returns a ShopColorCfg, also to SetColor with cfg.ColorValue. In the refresh it goes only to SetColor. `temp` says nothing about what the string is for.

I plan to rename `p` to `player` and both `temp` variables to `label`. "player" matches how the dodge message is probably used, though the dictionary holds any NetObject with a name cell. "label" describes the level-and-name text shown on the cell. I could pull the duplicated string construction into a helper. I won't, because this is a readability pass and I want it to stay a pure rename with no change in behaviour.

All three variables are locals declared and used within one method each, so nothing outside those methods refers to them. The two `label` variables sit in different methods and cannot clash. I need to rename every use: the assignment in the loop, the null check, the TryGetValue call, SetName, and both SetColor calls. A leftover `p` or `temp` would simply fail to compile. Existing behaviour tests, if there are any, should pass unchanged. They should still show SetDoDge firing on the cell whose object ID matches, and the displayed text keeping the form "LV.<level> <name>".